Barcode elements set to any of the `_Vertical` orientations (Angle0_Vertical through Angle270_Vertical) get bounds but paint nothing, so they vanish from rendered output. Invalid data also leaves the saved graphics state unrestored, which can skew later drawing on the same Graphics. Each redraw also keeps old barcode images alive. Vertical directions should render like their plain counterparts, and drawing should leave the Graphics clean.

Today Draw saves the graphics state into `gs` and only restores it inside the branch where `IsCodeValid` is true and `GetBarcodeImage` returns non-null. On invalid data, or a null image, the save is never matched. The switch on `Direction` has cases only for Angle0, Angle90, Angle180 and Angle270, so the four `_Vertical` values fall through silently. `_image` is also overwritten on each call without disposing the previous bitmap. I'll move `g.Restore(gs)` to the end of the method so every path restores. Early returns would be an alternative, but this method has none, so a single restore at the bottom is simplest. I'll also dispose the old `_image` before fetching a new one.

Each vertical case gets stacked onto the matching plain case, since the bounds code already treats them the same way. Sibling barcode classes have the same flaw. Some use early returns, and each of those returns needs its own restore. Tests should check that a vertical direction actually paints. They should also check that the Graphics transform is identity after Draw with invalid data, and that repeated draws don't leak images.